The ingredient expander container crashes when its ProductSection binding is cleared or set to null, for example during unbinding or cell recycling. A null section should be tolerated, leaving the container collapsed instead of throwing.

The propertyChanged callback on ProductSectionProperty casts the new value straight to SolbeLioProductSection and reads IsExpanded from it. When the bound value becomes null, which probably happens when a binding context is torn down or a recycled cell is reset, that read throws a NullReferenceException inside the property system. Binding infrastructure is expected to pass null at such moments, so the control itself should handle it.

I plan to treat the new value as a nullable section and use a null-conditional read of IsExpanded, falling back to false. Collapsed is the sensible default when there is no section to show. I am keeping the single-expression lambda rather than adding a separate handler method, since the fix is small. The XML comment still describes copying IsExpanded when a section is assigned, so it stays accurate. A test should set ProductSection to a section with IsExpanded true, then set it to null, and check that nothing throws and that ContainerIsExpanded becomes false.